In this file of the IomGunRCW event providers, every add_ and remove_ method for the COM events takes its handler as a parameter called just `h`. These events are VoltageSettled, RangeChanged, TargetVoltageChanged, FocusIndexChanged, Focused, the two StatusChanged events and VoltageChanged. Other providers in the namespace are being moved to a single name, `handler`, so this file is now out of step. Please give these parameters a clear, consistent name across all the add/remove pairs in this file. The behaviour must stay exactly the same.

Each add_ method in this file creates a new sink helper and connects it with m_ConnectionPoint.Advise. It stores the returned cookie, puts the incoming delegate into the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. Each remove_ method walks that list. It skips helpers whose field for this event is null, and it matches the stored delegate against the argument with Equals on System.Delegate. On a match it removes the helper from the list and calls Unadvise with its cookie. In every one of these methods the delegate argument is called `h`.

Nothing is broken at runtime. The issue is readability and consistency. A one-letter parameter tells a reader nothing in a method already full of names like aEventSinkHelper, dwCookie and nEventSinkHelpers. It also shows up as the parameter name in tooling and IntelliSense. The neighbouring providers are being brought to one convention. Their event add/remove methods move from names such as HighVoltageOffsetSetpointChangedDelegate_0 to `handler`, and their constructors move from `value` or `RCW` to `container`. This file should follow the same handler convention so the providers read alike.

I'll rename the parameter to `handler` in all sixteen methods. That covers add and remove for VoltageSettled, RangeChanged, TargetVoltageChanged, FocusIndexChanged, Focused, the field-emission-gun StatusChanged, VoltageChanged and the high-tension StatusChanged. I could pick an event-specific name such as `voltageSettledHandler`, but that would break the shared pattern the other files are adopting. It also adds nothing, because the delegate type already names the event. So one neutral name is the better choice. Each method has exactly one use to update besides the signature: the assignment to the helper's delegate field in add_, or the Equals argument in remove_. The locking, the lockTaken/finally handling, the order of Advise before the list Add, and removal from the list before Unadvise all stay as they are.

Two edge cases need care. First, `handler` must not collide with any local or field inside these methods. The locals are aEventSinkHelper, dwCookie, nEventSinkHelpers, i and lockTaken, and the fields are m_-prefixed, so nothing clashes. Second, the two StatusChanged pairs live on different providers with different delegate types. Renaming them the same way is fine because they are separate classes. Nothing here has XML param tags naming `h`, so no documentation tags need updating. The summary comments describe the event rather than the parameter.

Callers should not notice anything. These methods are invoked through the event accessors or by position, and I don't expect anyone to call them with a named argument `h:`. I should still search the project for named-argument uses or reflection on parameter names before I rely on that. If something binds by name, it would need updating too.

For tests, a pure rename should leave the existing behaviour intact, and that is what a test should pin down. Adding the same handler three times should produce three Advise calls and three list entries. Removing a handler should unadvise exactly one matching sink, and a separately constructed delegate for the same method and target should still match. Removing a handler for one event should leave sinks registered for a sibling event on the same provider untouched, for example Focused versus FocusIndexChanged. A build plus these add/remove round trips should be enough to confirm nothing shifted.